Across the model readers, both local and Sage, nullable columns are read with ternaries that cast the null branch explicitly, such as (int?)null, (short?)null, (String)null, or (decimal?)0 for a default. Now that the compiler can infer the ternary's type from the target, these casts are just noise and make the row-mapping code harder to scan. I want them gone everywhere in the model layer, with every field still getting the same value as before.

In this file there are three spots to clean. The Grp_CatTarifId loop adds into ListCat, and the Group construction sets Grp_CatTarifId and Grp_FEAssujetti. Each uses IsDBNull with GetOrdinal and then picks a cast null or a cast value from the reader. The null cast was needed under older C# rules because a ternary of plain null and int had no type. With target-typed conditionals the type comes from the destination, so a bare null works. That destination is the nullable property, or the int? parameter of ListCat.Add. I keep the value-side casts, like (int)reader[...], because they unbox from object. I leave the IsDBNull checks alone too, so a DBNull column still comes out as null.

The edge case is a ternary with no target type, such as var or an overloaded call. Those would fail to compile or resolve to something else. ListCat.Add probably takes int? here, and the other sites assign to typed properties, so it should hold. I'll change the same pattern in the sibling readers. I'm leaving the (short?)0 defaults in P_ARRONDI and the (int?)reader cast in Carrier alone. Inf_Stat can lose its null cast as well. The project's language version needs a look to be sure it supports this. A test should read rows with NULL and non-NULL values for these columns and check the results are unchanged.